The shortcut save registers are created with a GUID typed straight into the code as a literal string. If the equipment slot's register ID and this copy drift apart, saved shortcuts stop loading. Both should share one definition so the ID cannot diverge.

Right now the loop over _shortcuts calls p_register.CreateRuntimeRegister with the literal "a5aa8bba-9452-4fb6-822a-2d4b0da3276b" for every shortcut. It then copies the loop variable into currentShortcut before subscribing a save callback that calls SaveShortcut. The literal is a magic string, and it probably has to match the ID the equipment slot uses. I'll point the call at a constant on EquipmentSlot instead. I'm not using a scene config entry like _sceneManager.Config.EqStackSaveRegister, which the stack registers in another file use, because this ID belongs to the slot type, not to scene setup. The constant must keep exactly the same GUID value, or existing saves will break.

The currentShortcut copy isn't needed. A C# foreach variable is fresh on each iteration, so each lambda captures its own shortcut. That would not hold for a for loop index. I'm doing the same cleanup for currentSlot in the stack save callback. A test should check that every created register saves its own shortcut, not the last one. It should also check that the register ID used still matches the old literal.